In the HS3 (indoor air quality) form, the two room lists, the ventilation openings list and the windows and doors list, should let the user add the rooms already entered in the project's programme of needs. Today they do not. The user has to retype rooms and areas that the basic project already holds. The lists' "add existing rooms" dialogs should offer the programme's rooms. Rooms chosen there should be saved, should come back when the form is reopened, and should appear as rows in the generated DB_HS_S3 document, with the windows table carrying each room's area.

On load, the HS3 form fills Ctrl_locais_aberturas_ventilacion_HS3 and Ctrl_locais_ventas_portas_HS3 with their saved rooms through their Locais setters, and nothing else. The controls have a Locais_programa_de_necesidades property, and the "add existing rooms" link opens a dialog built from it. Because the form never sets that property, the dialog has nothing to offer, even when the programme of needs holds rooms.

The fix belongs in the form's load code. It reads the programme rooms from Pro_Nec_Niv_Loc_Tab (id, id_nivel, nombre_local, superficie_local), ordered by level and id, into the form's _locais array, and hands that array to both controls. The order of these steps matters. The Locais_programa_de_necesidades setter probably relinks the saved rooms to the programme ones, so the programme list should be handed over after the saved rooms are set, not before. I'll say that in a comment so nobody reorders the steps. One query feeds both controls, which is simpler than making each control query the database itself, and it matches how the form already passes connections around. If the query fails or returns no rows, _locais keeps whatever it held before, probably empty, and the dialogs offer nothing. nombre_local can be null, so it goes through FixNull.

The test can't enter the programme rooms itself unless the basic project test helper for the room boxes, Locais in ProyectoBasicoTests, is reachable from the test project, so it has to become Friend. The test enters "Cociña" with area 12 and "Baño" with area 5 on level 0 and saves them. It then answers the HS3 questions so that both lists are asked for: the section applies by the programme's assistance, the dwellings use mechanical ventilation, and the P04_02 checkbox is set.

For each list, the test presses Lkl_engadir_locais_existentes, ticks every Ckb_01 in the dialog, and accepts. It saves the form with no warnings, reopens it, and checks that both lists hold "Cociña" and "Baño" in that order.

Finally it generates the document and inspects DB_HS_S3_esp_gen.rtf. "Cociña" should appear as a table cell exactly twice, once per table. The windows table should show "Baño" followed directly by its area, 5. That pins down that the chosen rooms travel from the programme into both tables, and that the windows table takes the programme's area.